The ranking list has no way to build a row for a ranked player: RankFrame has no constructor that takes a RankItem. The ranking screen should produce one row per ranked player, loaded from its prefab and named, so the list can actually be filled. The player's own row should be recognisable as theirs.

Today RankFrame holds _frameView, _rankItem and _isMe and has RefreshView, but nothing creates an instance from a RankItem or sets those fields. The other list frames (task, friend, notification, server) are getting the same kind of constructor, so I follow their shape. I pass null, null, FRAME_WIDTH and FRAME_HEIGHT to the SimpleRectButtonBase constructor. Then I store the item and set _isMe by comparing rankItem.GetUid() with PlayerGeneralLogicV2.GetUserId(). I instantiate "MenusV2/Friend/RankFrame" from AssetBundleDataV2 and name it with GetName(). Then I call RefreshView and wire the buttons with SetButtons on the frame transform.

_isMe has to be set before RefreshView, because the player's own row is probably drawn differently there. The view must exist before SetButtons runs. A test should check that _isMe is true only when the uid matches, and that the instantiated view carries the frame's name. If the asset fails to load, Object.Instantiate is given null and this throws. That still needs a look against the bundle.